Our geometry helpers can give the points where curves meet, but only for a single pair. Callers that need to cut a line against a whole set of boundary lines, or find which faces a line passes through, have no helper and keep writing the same loops themselves.

Today the intersection helper in this class runs Curve.Intersect on two curves and returns the XYZ points when the result is Overlap, and an empty list otherwise. Callers elsewhere probably need two more things. One is every point where a line crosses any curve in a list. The other is the subset of faces that a line goes through. I add both as small static helpers next to the existing one and follow its pattern: Intersect with an IntersectionResultArray, accept only SetComparisonResult.Overlap, and, in the curve version, collect the XYZPoint values.

For the curve version I only test pairs where both the curve and the given line are Line instances, because arcs and other curves are not what callers want here. So if the argument is not a Line, the result is empty. The points are not de-duplicated, so two curves meeting at one corner give that point twice. A test should pin down all three cases: crossing lines, parallel lines that do not touch, and a non-line curve in the list. The face helper is an extension on Line. It keeps faces whose Intersect returns Overlap. A test should cover a line that passes through a face and one that misses it.